The messaging server tests carry their own copy of a fake SMTP server that accepts connections on the loopback port and records the conversation. The server tests already have an equivalent helper that takes one message and returns the conversation. Having two hand-written SMTP fakes means two places to fix whenever the fake needs to change, and the two can drift apart. The messaging tests should use the existing single-message helper from the server tests. The email template test should keep checking the same two messages, and behave as it does today.

Right now MessagingServerTests defines a private shared ReceiveMail(tcpListener, iCount). It loops iCount times. Each time it accepts a TcpClient, wraps the stream in a StreamReader and a StreamWriter, and sends a 220 greeting. It answers DATA with 354, collects lines up to the lone ".", and then answers 250. It answers QUIT with 221 and 250 to everything else, appending every line it reads to one StringBuilder. ServerTests.ReceiveOneMail already does the same job for a single connection, but it is private. So the duplication exists only because of visibility.

The smallest fix is to widen ReceiveOneMail from Private to Friend, so both test classes share it without exposing it beyond the assembly. Then I can delete ReceiveMail here. I could instead move both into a new shared helper module. That would touch more files for no gain while only two callers exist. I could also add a count parameter to ReceiveOneMail. But the only caller here needs two messages, so concatenating two calls inside the Task.Run lambda keeps the helper's signature intact for its current callers in ServerTests. Once ReceiveMail is gone, nothing here uses StreamReader or StreamWriter, so the System.IO import goes.

Ordering matters. The two ReceiveOneMail calls run one after the other on the task's thread, and each blocks in AcceptTcpClient. So the result is first message's conversation, then second's, the same order the old loop produced. ReceiveOneMail reads through a NetworkStream rather than a StreamReader. I still need to check how it handles line endings, DATA termination and QUIT, and whether the text it records matches what the assertions in TwoEmailsFromATemplateAreSentByTheMailServerAndTheirHeaderCompleted look for. If it records the conversation differently, such as raw bytes versus ReadLine plus AppendLine, the assertions on headers may need adjusting.

There is no new behaviour to test. The existing fact is the check: it should still pass, with both debtors' emails received on cSmtpPort and their completed headers present in the combined conversation. I will also run the ServerTests that use ReceiveOneMail to confirm the visibility change breaks nothing there.